Some names in the search filter class are vague: loop variables are called tmpStr and tmpFilter, and a temporary tmpList holds the split words. That makes the filter-building, matching and logging code harder to read than it needs to be. The code should read clearly, and filtering and log output must behave exactly as before.

The constructor splits filterWord on single spaces into tmpList, then adds each upper-cased tmpStr to filenameFilterList. checkFileNameFilter loops over tmpFilter and returns false as soon as the upper-cased file name does not contain one. logStr loops over tmpStr again and builds "[X]" fragments. None of these names say what the value is. I'll iterate filterWord.Split(' ') directly as word, and use filter in the other two loops. The temporary array only feeds the foreach, so inlining it changes nothing. This is a pure rename and matches the cleanup in the config form, where checkBoxTrams, button1 and textBoxDownLoadFolder get proper names.

Behaviour has to stay exactly the same. Empty entries from double spaces still land in the list and still match every name. An empty list still passes everything, both sides are still upper-cased, and logStr still appends withoutSharedFile after the brackets. Existing tests of filtering and log strings should pass untouched. A case worth pinning down is a double-space filter like "a  b", which should produce three entries and log "[A][][B]" followed by the flag.